The dialog helpers lean on optional parameters whose defaults are filled in silently at each call site. The short forms of DialogView.ShowDialog (no price type) and DialogView.CreateButtonStruct (no cost) should instead be explicit, separate entry points. They must behave exactly as today's defaults do, so existing short calls keep working and the default behaviour is defined in one place.

Today ShowDialog takes lotPriceType with a default of LotPriceType.FreeFirst, followed by an optional ticketLotType. CreateButtonStruct takes costNumber defaulting to null, followed by an optional onClick. The related dialog helpers are being moved off optional defaults in the same way: the IDialogManager extensions, both ButtonStruct types, DrawLot and CardDetailInfoForNGUI. I want DialogView to match them. I'll add a four-argument ShowDialog that forwards FreeFirst, and a three-argument CreateButtonStruct that forwards a null cost. The longer signatures then take those values as required parameters. I'm leaving the trailing ticketLotType and onClick optional, because only the leading defaults create the short call shapes that people actually use.

Overload resolution needs care. A four-argument ShowDialog call now binds only to the new overload, because lotPriceType is no longer optional. A four-argument CreateButtonStruct call binds to the long form, so the null forwarded from the short form goes there without ambiguity. Some callers may pass onClick or ticketLotType by name while skipping the now-required parameter. Those calls will stop compiling, so I still need to check the call sites. Tests should pin that the short forms produce the same dialog and button as the old defaults did: FreeFirst pricing, no cost and no click handler.